The paging calls in the knowledge listing code hand their two output counts to variables called ErrNo and x, which say nothing true about what they hold. ErrNo even suggests an error code. Sibling handlers use other names, sometimes in a different order. The outputs should carry names that match what the paging query returns, consistently across handlers, without changing any listing results.

In this handler, ErrNo and x are declared once at the top of the method. They are passed as the two out arguments to GetList in three places: the filtered search, and the widget query with and without "page" in the row. In the widget case, page 1 with 5 rows is used when no "page" is present. After the calls, only DS goes to JSONHelper.ToEasyUiGrid, and ErrNo and x do nothing visible. Naming the first one ErrNo is actively misleading. Elsewhere the same pair appears as TotalRow/TotalPage, _nCounts/_nPageCount, or x/ErrNo in swapped order, which makes it hard to tell which output is which. I still need to confirm against the GetList signature that the first out is the page count and the second the record count. Given that, I'll name them pageCount and recordCount, in that order, everywhere.

I'm keeping named variables rather than switching to discards. The names document what each out returns, and a later change to emit totals can use them directly. The single declaration at method scope still covers both switch branches. Because this is a rename only, nothing about the queries or the JSON output changes. The check is that the project builds and that each listing returns the same grid JSON as before. The same rename has to go through the sibling handlers that call BaseGetData.GetList.